This sale service request business class still calls the framework's managers by their old member names: field info creation, the organization filter, table loading and resource text lookup. The shared framework now exposes these under different names, and the sibling business classes are being moved across together, so this class probably no longer builds against it. It should use the current names and keep behaving as it does today: the same fields and key, the same organization-scoped query, the same lookup tables, and the same status labels with their Vietnamese fallbacks.

Right now LoadFields builds the field list with GARRERIAMain.FieldManager.CreateFieldInfo. It has twelve entries: PR_KEY as the Guid key, the string, date and Int16 columns, and PR_KEY_PHONE as a Guid whose comment warns that UpdateData casts it. The select builder appends GARRERIAMain.IdManager.Filter(TableName, OrganizationID) to the where clause, with or without a caller condition. The dictionary loaders and RefreshDm call TableManager.LoadTable for POS_SALE_SERVICE_TYPE, DM_PR_DETAIL and DM_ORGANIZATION. The status list and the status-name switch read labels through ftsmain.ResourceManager.GetValue with Vietnamese defaults.

The need is not a bug in this class. The framework's manager members now go by GetFieldInfo, GetStringValue, LoadLocalizedTable and GetLocalizedText. The other business classes changing alongside this one, such as the PR detail class and the phone-log class, make the same CreateFieldInfo to GetFieldInfo move. So I take this as a coordinated rename, and I change every call site here to match, keeping each argument list exactly as it is.

I could instead leave this file alone and add the old names back to the managers as thin forwarding members. That keeps two names for one operation, and future code would pick between them at random. The other classes are already moving to the new names, so this one should too. I also will not touch argument order, column lists or filters. The column strings "SERVICE_TYPE_ID,SERVICE_TYPE_NAME", the ORGANIZATION column list and the "ACTIVE=1" and "0=1" filters stay verbatim.

A few things still need a look rather than an assumption. LoadLocalizedTable may do more than the old LoadTable did, for example swapping in a localized name column. If so, the DM_PR_DETAIL load filtered with 0=1, which loads only the column layout, still has to come back with the columns that other code binds to. GetStringValue is an odd name for something that produces a where-clause fragment. I need to confirm it returns the same organization predicate that Filter did, since it is concatenated directly after " where " and after " AND ". Otherwise the query breaks or returns other organizations' rows. GetLocalizedText should still fall back to the second argument when a key is missing, or the combobox shows blanks.

Nothing else in this file has to change. The date-range logic, the condition handling, the SetRole path and the default empty-string branch of the status switch stay as they are. The PR_KEY_PHONE comment still holds, because the field definition keeps its Guid type. Other callers of these manager members across the project need the same rename, which the related changes cover in part. A project-wide search for the old names is still worth doing before calling it done.

A test should pin down that LoadFields yields the same twelve fields, in the same order with the same DbTypes, and that only PR_KEY is marked as the key. The generated select should carry the organization predicate in both the condition and no-condition branches. The status list should return APPROVED, PENDING and CANCEL, plus "ALL" only when is_all is true, with the fallback texts when no resource exists. The status-name lookup should return those same texts and an empty string for unknown ids. A load check should confirm that DM_PR_DETAIL still arrives with zero rows.